When loading surname attributes from the surname XML file in QiMing_XingShi.getXingShiQiMingInfo(), the XML reader is only closed if everything succeeds. If loading or querying throws, the file handle stays open. It should always be released, whatever happens.

Right now getXingShiQiMingInfo() declares the XmlTextReader inside the try block, opens it on m_xingShiXmlPath, loads the document, runs the surname XPath lookup and caches the result in m_xingAttrHtSyn. It calls xr.Close() only as the last statement of the try. Any exception before that line skips the close, and the catch just logs through Trace.e. An exception could come from the constructor, from xd.Load, from the XPath or from building the attribute object. In that case the reader is never closed and the file probably stays locked until finalization.

I'll move the declaration of xr above the try and initialize it to null. The try block then assigns it, and a finally block closes it only if it is non-null, which covers a throw inside the constructor itself. I'm choosing this over a using block because it keeps the existing try/catch/logging shape, and the other XML readers in the project are getting the same treatment, so the files stay consistent. A test should make the load fail, for example with a malformed or missing file. It should then check that the error is logged, that the method still returns, and that the file can be opened or replaced afterwards.